In vUpdateExpressionFormElement, the local variables that hold the enum values are named with an "n" prefix, as if they were plain integers. nControlResponseId is really an EExpressionResponseID and nControlID is really an EExpressionControlID. Both are cast to int at several call sites, so the misleading prefix makes it hard to tell at a glance which value is an enum and which is a raw int. The method body should follow the usual naming convention, where enums carry an "e" prefix, and the comments should match. Behaviour must stay exactly the same.

The method takes two plain ints, nData and nIndex. It casts nIndex to nsVirtualApiExpression.EExpressionResponseID and stores the result in nControlResponseId. It then asks CVirtualConsoleInterface.ExpressionInterop for the control ID and the control type, and switches on the type to route the update to the touch screen, the switches, the encoders, the follow-fader buttons, the global buttons, the faders, the fader glow or the solo LEDs. The type is already named eControlType, so within a few lines the same method uses an "e" prefix for one enum local and an "n" prefix for two others. That inconsistency is the whole problem. In this codebase "n" reads as an integer, and nData and nIndex really are integers, which makes it easy to confuse them with the enum locals.

The mix-up matters most at the call sites. Some receivers take the enum directly: vUpdateSwitch, vUpdateEncoder and vUpdateSOLOLeds. Others need an explicit (int) cast: the touch screen, the follow-fader controls, the global buttons, the master group, the fader section and vUpdateFaderGlow. With "n" names, a reader can't see why some calls cast and others don't. With "e" names, the cast itself shows the enum-to-int conversion.

I'll rename nControlResponseId to eResponseID and nControlID to eControlID. I'm dropping "Control" from the response name because the value is a response ID, not a control, and the glow comment already draws that distinction. I could instead cast once at the top and keep int locals named n…. That would lose the enum typing for the three calls that take the enum, and it would add casts back in. A pure rename keeps the types and every cast exactly as they are.

The comment in the E_CONTROL_TYPE_FADER_GLOW case names the old identifier ("not nControlID"), so it has to be updated too. Otherwise it would point at a variable that no longer exists. The other comments describe behaviour and need no change. Nothing else should depend on these names because they are locals. I'll check that no other comment or doc in the method still mentions the old names. The fader fallback stays the same: the master group is tried first, and the fader section runs only when bUpdateFaderSlider returns false. Control types with no case are still ignored, since there is no default branch.

Because this is only a rename, a test should confirm that routing is unchanged rather than look for anything new. For a response ID of each control type, the right section should receive the same integer control ID and data as before. A glow response should still pass the response ID, not the control ID. A fader update should reach exactly one of the master group or the fader section. If no such tests exist, a clean build plus a quick manual check of each control type on the virtual console is probably enough, because a rename that compiles cannot change which values are passed.